In the flare visibility check of FlaresManager, the local variable named `exposition` holds the sun's size in HUD pixels: half the HUD height times `sun.PlanetScreenSize`. The name does not say that, and it makes the on-screen margin and the 40-pixel flare cutoff hard to follow. It should be renamed for clarity, with no change in behaviour.

The value is computed as `cameraHudPixelHeight / 2 * sun.PlanetScreenSize`. It is used twice. First it is a pixel margin around the viewport bounds, so a sun partly past an edge still counts as `onScreen`. Then it is compared against 40, so flares are lit only while the sun looks smaller than 40 pixels. The comment above it already calls it the sun's screen size in pixels, but the name `exposition` suggests brightness or exposure. A reader could mistake the `< 40` test for a light threshold. I'm renaming it to `sunPixelSize` so the name matches the comments and the units.

This is a pure rename inside one method. The arithmetic, the four bound comparisons, the `v.z > 0` check and the 40 cutoff all stay exactly as they are. I could also pull the 40 into a named constant, but that goes beyond the naming problem, so I'm leaving it alone. The variable is local, so nothing outside this method needs updating. Because behaviour is unchanged, existing flare behaviour is the check; a new test isn't needed.